When several enemies attack at about the same time, one enemy starting its forward dash cuts off any other enemy's dash that is still running. Each enemy's attack dash should run to its end on its own, unaffected by other enemies' dashes and by the player's dash.

Right now Dash resets dashProgress, sets isDashing, and kills every tween with id 13 before starting a 0.2 s DOVirtual.Float that drives CharControllerDash and also tags it with id 13. Every enemy uses that same id, so the kill stops any enemy's dash in flight. The killed tween's OnComplete never runs, so that other enemy probably stays with isDashing true and covers only part of its attackForwardDash. The summary comment above Dash even describes this shared-id behaviour.

I want to keep the kill-before-restart step, because an enemy that dashes again should not have two tweens feeding its controller. So I will make the id the enemy instance itself and kill by this. That limits the kill to the enemy's own dash and leaves the player's id 12 tween alone. I will also update the comment. A test should have two enemies start dashes about 0.2 s apart and check that both travel the full distance and both end with isDashing false.